The grouping-edge graph exposes its per-node incoming and outgoing edge queries under opaque names, YXNH and jXNK. Callers that ask whether a group has grouping edges are hard to read and easy to get wrong. These queries should carry descriptive names everywhere they are used.

This loop gives a component of its own only to group nodes with no grouping edges. It tests that by calling groupingEdges.YXNH(node2) and groupingEdges.jXNK(node2) and checking that tRP is 0 for both. Other places follow the same pattern: the HasNoInterEdges helper, and the loops that redirect edges ending or starting inside a group. Those loops show what the two calls mean. YXNH feeds the incoming-edge loop, which checks Target against the group. jXNK feeds the outgoing loop, which checks Source. So the names to use are GetIncomingEdges and GetOutgoingEdges.

This is a rename only. The conditions, the short-circuit order before AssignComponent and the count++ behaviour all stay exactly as they are. I am not renaming tRP here, even though it reads as a count, because that would widen the change. The method has to be renamed on the oriented graph type itself, and every caller has to move with it, including files I haven't opened yet, so the build is the real check. Existing layout tests should pass with no change in results.